The BackgroundWorker subclass in VELVANOR.Utils, the one that adds a hard kill path, carries the unclear name MelteVex. That name says nothing about what the class does. Anyone reading the backup/restore form, the updater, the downloader or the user controls has to open the class to learn what it is. It should get a descriptive name so callers and designer code read clearly.

Today the backup/restore form declares backgroundWorkerCmdlineBackup and backgroundWorkerCmdlineRecovery as VELVANOR.Utils.MelteVex, and its designer code constructs them under that name. The class's summary says it is a BackgroundWorker that overrides behaviour so the thread can be aborted cleanly, and it exposes killBackgroundWorker. AbortableBackgroundWorker says exactly that. I'm doing a straight rename of the type and keeping the public surface unchanged. Adding an alias or a thin subclass would leave two names around for one thing. Since the class derives from BackgroundWorker, the designer keeps treating it as a component.

The rename has to reach every reference, or the build breaks. That means this form's InitializeComponent and its field declarations, the user control's backgroundWorker1, UpdaterForm's m_oExtractWorker, and the downloader. In the downloader I'll also rename the melteVexDownloader field and its DoWork and RunWorkerCompleted handlers to backgroundDownloader, so no trace of the old name is left. Any .resx or other designer-serialized reference to the type name probably needs a look too, and so does anything that resolves the type by string. A solution-wide search for MelteVex should come back empty afterwards. The behaviour doesn't change, so there is no new test to write. A clean build, plus the forms still opening in the designer, is the check that matters.